The ELF header builder writes its 16-bit fields with explicit ushort casts on literals and size constants that the compiler already handles. These casts clutter the code and trigger redundant-cast warnings. Tidy them away without changing a single byte of the generated header.

When the header is built, every two-byte field except machine (file type, the three size fields, program header count, section header count, string table index) goes through SetData with a (ushort) cast on a literal or on HEADER_SIZE, PROGRAM_HEADER_SIZE or SECTION_HEADER_SIZE. The machine and flags fields are passed without casts. The casts look redundant. A constant int that fits in range converts implicitly to ushort. If the overloads are ushort and wider unsigned types, overload resolution should still pick the ushort one, because ushort converts implicitly to the wider types and not the other way. So I want to drop the casts instead of adding suppressions or rewriting the fields some other way.

The risk is silent: if SetData has an int overload, or the size constants are not compile-time constants, a call could bind to a four-byte writer. That would overwrite the following field, for example offset 42 when writing 40. I need to check the SetData overload set and the declared types of those constants before relying on this. A test should build a header and compare bytes 16 through 51 against the current output, with each of those fields exactly two bytes wide.